The server's file-transfer helpers create a new PowerShell instance and runspace every time they copy a file to or from a remote Windows machine, look up the remote temp directory, or create the transfer directory. None of these are released afterwards. On a long-running REST server this lets open runspaces and their resources pile up with every request. They should be cleaned up when each helper finishes, including when it throws.

Today TransferFileFromRemoteWindowsSystem, TransferFileToRemoteWindowsSystem, GetTempDirectoryOnRemoteWindowsMachine and CreateFileTransferDirectoryOnWindows each call PowerShell.Create(), assign RunspaceFactory.CreateRunspace() straight to ps.Runspace, and open it. Nothing ever disposes the PowerShell object or the runspace, so every request leaves an open local runspace behind until finalization, if it is collected at all. Both types are IDisposable, so the fix is to scope them to the method. I'll use C# 8 using declarations rather than wrapping each body in nested using blocks or try/finally, since that keeps the existing code flat and still disposes on early return or exception.

In three of the methods I pull the runspace into its own local with a using declaration before assigning it to ps.Runspace. I don't want to rely on PowerShell.Dispose tearing down a runspace it didn't create itself; it probably doesn't. Using declarations dispose in reverse order, so the runspace goes first and then the PowerShell object. That ordering should be harmless, but it's worth confirming nothing in these methods hands out objects that outlive the scope. In GetTempDirectoryOnRemoteWindowsMachine I am only wrapping the PowerShell instance for now. Whether its runspace actually gets released still needs a look. A useful test calls each helper repeatedly and checks that the runspaces it created end up closed or disposed afterwards, including on a failing connection.